In the 数据备份 (data backup) dialog, pressing 确定 with an empty file path does nothing, and the user gets no hint about why. It should tell the user to choose a backup file, the way 数据恢复 does, and leave the dialog open.

Today `buttonOK_Click` in `FormDataBackup` checks `string.IsNullOrEmpty(textBoxFile.Text)` and returns without a word. The dialog stays open, so nothing breaks, but the click looks ignored. The fix is to show a message box, owned by the dialog, with the text "请选择备份文件。", caption "eTax@SH 3", an OK button and the Asterisk icon, just before that return. The message matches what 数据恢复 reportedly says, so the two dialogs behave alike. I keep the early return rather than disabling 确定 while the path is empty. Disabling would need text-change wiring, and it would also differ from how the sibling dialog behaves.

The test clears `textBoxFile` and invokes `buttonOK_Click` through reflection. A timer answers the box with OK and records the message text. The test should pin down two things: the exact text, and that `DialogResult` stays `None`, which means the dialog did not close and no backup was attempted.